The capture routine hides the editor window with a bare numeric show command and rebuilds a point and a size that already exist just to call CopyFromScreen. Both make the code harder to read. The code should say what it means, and capture behaviour must stay exactly the same.

Right now dialogOwner's window is hidden by calling ShowWindow with the literal 0. A reader has to know that 0 means SW_HIDE. The comment says the finally block restores the window with SW_SHOWNOACTIVATE, so a named show-command enum, CmdShow, probably exists already. I need to confirm that and check that its SW_HIDE member is 0. If it is, I pass it cast to int. The call to the native function then stays the same, and both ends of the hide/show pair read the same way.

The CopyFromScreen call builds a new System.Drawing.Point from pt.X and pt.Y and a new System.Drawing.Size from sz.Width and sz.Height. That copying only helps if pt and sz are some other type, such as an interop struct. I have to check how they are declared. If they are already System.Drawing.Point and Size, passing them straight in selects the same (Point, Point, Size) overload and captures the same area. If they are not, the call will not compile. A check should show the window hidden during the shot and an unchanged bitmap for a given region.